Widget property descriptors are being moved to the type level so they are shared across instances instead of carried by each widget. This widget code still reaches the descriptors through the instance in its rename-rebind checks, which is inconsistent with that direction. It also imports UI namespaces it probably no longer needs. It should build cleanly, and rebinding by name should keep working exactly as it does now.

When an object is renamed, the rebind logic here compares the name with PreviousActualImageValue.PreviousNameUsedInReference (or PreviousAttributeValue for the attribute case). If the descriptor's IsValid accepts the object and IsValidValueForPropertyRebind agrees, it sets ActualImage or Attribute to the reference and clears the previous value. The IsValid call already uses the bare ActualImagePropertyDescriptor and AttributePropertyDescriptor, but the rebind check passes this.ActualImagePropertyDescriptor and this.AttributePropertyDescriptor. Related classes are dropping this. from descriptor and metadata access and gaining static property lists, so the descriptors are probably becoming static members. C# does not allow a static member to be reached through this, so those two arguments have to drop this. I use the simple name rather than a type-qualified one because it resolves inside the class and matches the IsValid call next to it.

The conditions, and the order of bind then clear, stay the same, so behaviour should not change. I also want to drop the BridaNia.Model.UI.Common and BridaNia.Model.UI.Common.Generated imports. Before I do, I still need to confirm that nothing else in this file, extension methods included, depends on them. A test should pin down three things: a rename matching the previous name rebinds ActualImage and Attribute and clears their previous values; a non-matching name leaves them unbound; and an invalid target is rejected.